The biplane and smoke animation code in the game window is hard to follow because several names say something other than what the code does. The random helper is called AtWeight but just picks a value between two bounds. The flyby distance is called over. The biplane's flip is called yaw although the comment calls it a roll. The smoke loop counter is called cloud although it is a time, and fadeIn marks when a puff appears, when it starts fading at once. I want these names to match their meaning, with no change to how anything looks or behaves.

FlybyRoute, FlyBy and the smoke method each declare the same small static local function, AtWeight, which returns low plus a uniform random fraction of the gap to high. Nothing is weighted, so the name hints at a biased or weighted pick that does not happen. Across these methods it draws the route angle, the centre offset, loop bow sizes, the roll timing, puff fade times and growth factors. I will call it Between, because that describes the value it gives back.

In FlybyRoute, over is half the view's diagonal plus 200. It is how far the start and end points sit from the centre, so reach fits better. The loop counter at is easy to confuse with a position, and the smoke method uses at for a point from GetPointAtFractionLength. I will call the counter loop. It sits close to the loops parameter, but loop counting up to loops reads naturally. In FlyBy, yaw animates ScaleY of each part's first ScaleTransform from BiplaneSize to -BiplaneSize and back. That flips the plane about its length, which is a roll, and the comment above already says "rolls over". So it becomes roll, and swing, the moment the roll starts as a fraction of the flight time, becomes rollAt.

In the smoke method, the loop variable cloud steps by 0.07 seconds up to the flight time times until. It is a time, not a cloud, so t suits it. fadeIn is delay plus t plus 0.05 and is the BeginTime of both the grow and the fade animations. The comment on the fade keyframes says the puff fades from the moment it appears, so fadeIn suggests a fade-in phase that does not exist. appears is accurate.

The code also invites a bigger cleanup: the three identical local functions could become one private method shared by all three. I am not doing that here. Keeping the rename mechanical means the meaning of each method can be checked on its own, and merging the helpers is a separate, though reasonable, follow-up. I need to check that no field or method on GameWindow is already called Between, roll or reach in a way that would make the local names confusing. Local names win inside the method, so it would compile, but it would read badly. I also need to check that t is not already used elsewhere in the smoke method.

The main thing to protect is behaviour. Every call to _birdRandom has to stay in the same order with the same bounds: the angle, then the two centre fractions, then per loop the bow and then the side, and in FlyBy the coin flip before rollAt. In the smoke method, each puff's fade time is drawn before its growth factor. If the order changed, routes drawn from a seeded generator would differ even though nothing should. Keyframe times rollAt, rollAt plus 0.4 and rollAt plus 0.8, the 0.05 puff offset and the 0.07 step all stay the same.

No other file should need changes, since these are all locals. A useful test builds a GameWindow with a fixed seed for _birdRandom, calls FlybyRoute with a known view and loop count, and compares the path geometry's points with the same values recorded before the rename. It should also check that the first point is the centre minus across times reach and the last is the centre plus across times reach. If that seam is hard to reach, a build plus a visual check of a flyby with and without a roll is the minimum.